The helpers in ResultProviderHelpers have cryptic one- or two-letter names (gp, gq, gr, gs, gt, gu). Anyone reading the row-evaluation or completion code has to jump into the helper to learn what a call does. Give them names that describe their behavior, with no change in what they do, so the result provider can be read and maintained.

In this file, two call sites use the opaque helpers. After a row finishes, RowResult moves on to the next row at i + 1 by calling ResultProviderHelpers.gu. GetResultCompletion.Invoke sends F# results through gp before handing them to completionRoutine. Non-F# results go straight to the routine. I am renaming to describe behavior: gu becomes evaluateRowsFrom, because it fills rows in order from a starting index. gp becomes retypeOrKeep. In the helpers file, gq becomes guardChildren, gr becomes engineChildren, gs becomes declaredTypeName and gt becomes rowContinuation. The comments in gu that mention gt need the new name too.

This is a rename only. Arguments, order and control flow stay the same. The rows-at-i+1 continuation and the early return of null in RowResult are untouched. Every caller has to switch over in the same change: these two sites, the children dispatch, the type-name formatting and the initial evaluateRowsFrom call at index 0. The helpers are internal, so probably nothing outside the assembly is affected. The existing expansion and evaluation tests should still pass without changes, which confirms that behavior is preserved.